The scene state summary we print for inspection covers the player, katana, enemy, camera, time scale, dash cooldown and shock wave. It says nothing about how the screen was last drawn. When the grayscale post-effect runs, nobody can tell from that line whether the frame went through a material or was copied plainly. Please add that to the summary, using the material's name or the word "plain".

The summary method builds one string.Format line with invariant culture. It has thirteen placeholders, from the unscaled time through the shock wave's `_WaveDistanceFromCenter` and `_RadiusHigher` values. The engine probably now records the last screen write in `Engine.screen`, which holds a `material`. That is the natural thing to report, and it also lets the new test assert that the grayscale path was taken. I am appending a fourteenth field, `screen {13}`, at the end of the format string. That keeps every existing index stable, so anything reading the earlier fields is unaffected.

The edge case is a plain copy, where `material` is null, as happens when the grayscale effect's material is cleared. I am using `Engine.screen.material?.name ?? "plain"` so the line still formats and reads clearly. This assumes `Engine.screen` itself is never null once the scene loads, which still needs a look before a frame has run. The tests elsewhere check `Engine.screen.material` and `written` directly. A test on this string should cover both cases: with the effect active it shows the grayscale material's name, and with `grayscaleMaterial` set to null it shows "plain".